When a saved import setup is opened on an Excel file that lacks some of the columns it uses, those columns should be remembered and taken off the setup. Today the wrong mappings are matched, so mappings that use a missing column stay on the setup. Only mappings whose Excel column is actually missing should be dropped, matching names without regard to case.

mForgetColumnsTheFileDoesNotHave takes a list of missing names, builds a case-insensitive HashSet from it, and loops over the fieldMappings whose name is in that set, remembering each so that saving writes the column back. The filter tests pField.FieldName. The list holds Excel column names, the ones the file does not have, while FieldName is the mapping's own field name. The two only agree when a column happens to share its field's name. So a mapping bound to a missing column is usually not found, and a mapping whose field name happens to equal some missing column is found by mistake. The fix is to test pField.ExcelColumn instead. The comparer stays OrdinalIgnoreCase, so "Amount" and "amount" still count as one column.

The summary says fixed text and Manual Input values are kept. I should check that those mappings hold something in ExcelColumn that cannot clash with a real column name, or that the caller never lists them as missing. I am also renaming "fields" to "columns" in the parameter docs of this method and of mBuildSetupNote so the docs match the list's contents. A test should use a mapping whose field name differs from its column, with that column missing in different case, and check it is removed and remembered. It should also check that a mapping whose field name equals a missing column name but whose own column is present stays.